This file's using list names namespaces it never uses: Watchlist.Components, MasterEventWatchlist, Splashes and WatchlistDogs. They add build noise and imply dependencies that aren't real. Trim them so the header lists only what the file actually needs, with no change in behavior.

The file imports Jaldezo.Client.Components.Watchlist.Components and three shared model namespaces: MasterEventWatchlist, Splashes and WatchlistDogs. As far as I can tell, none of their types are referenced here. The file still relies on Jaldezo.Client.Components.Watchlist, the watchlist and event API services, Dogs and EventRegistration models, and Telerik, so those imports stay. This is part of a wider sweep of dead usings across client files, so I'm handling it the same way instead of adding global usings or suppressing the analyzer warning.

The one thing to watch is that a using can be load-bearing without an obvious name in this file. Extension methods or attributes used in this file could resolve through one of these namespaces without being named, though types used only from the paired .razor markup cannot. Razor imports are separate, but a partial code-behind class can still need one of them, so I'll check that each one really is unused. There is no runtime behavior to test. A clean build with no new errors is the check that matters.